Test code reads a call-to-action banner's displayed text in more than one way. RewardsTests has its own private helper for it, and TwitterTests spells out the component chain inline. Reading a banner's text should go through one shared place, so the tests read the same way and any later change to how banners render touches a single spot.

Today RewardsTests keeps a private static Text(banner) that finds the object with Host.Find and returns CallToActionController.textRenderer.text. TwitterTests cannot reach that helper, so its MissionProgress assertion repeats the same Host.Find(...).GetComponent<CallToActionController>().textRenderer.text chain inline. That is two copies of one lookup. If the controller or its text field changes, both have to be found and edited.

TestGame already holds shared banner helpers like Banner and MenuWithBanner, so I'll move the lookup there as a public BannerText(string) and delete the private Text from RewardsTests. Then I'll point every call site at it, including the one in TwitterTests. The debugCallToAction.name lookup in RewardsTests reads which banner was drawn, not its text, so I'm leaving it alone. Behaviour doesn't change, so the existing assertions on MissionProgress, ClaimCoinBoxTime, BuyCharacter and FreeGiftInTime should still pass as they are. No new test is needed.